The trailer-bounds code in IsInsideTriggerHelper has a misspelled field, `_trilerMeshExtents`, and its comment says "IUsrVehicles" where the type is IUserVehicle. These typos make the code harder to search and read. They also sit next to correctly spelled names like `_trailerCentres`, which invites mistakes in later edits. The wanted outcome is that the names and comments in this class are spelled consistently. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

The class keeps per-trailer bounds in two parallel arrays, `_trailerCentres` and `_trilerMeshExtents`. Both are filled from `trailerCentres` and `trailerMeshBounds` when trailers are present. Later, in the corner computation for trailer i, `_trilerMeshExtents[i]` supplies the x and z extents for the four local corners in `_localCornersPos`. Nothing is functionally wrong here. The field name just drops an "a", so it no longer lines up with its sibling `_trailerCentres`. The comment above `_trailers` also misspells the interface name. Searching for "trailer" misses the extents field, which is the practical annoyance.

I'll rename the field to `_trailerMeshExtents` everywhere it is used and fix the comment to say IUserVehicles. Those uses are the declaration, the assignment from `trailerMeshBounds.ToArray()`, and the four corner constructions. The private field only needs renaming inside this class, so I'll use a rename refactor rather than hand edits and won't miss an occurrence. It is probably not serialized by Unity under that name, since it is private and not marked as serialized in the lines I'm touching, but I'll check for a SerializeField attribute or any reflection or string lookup before assuming that. I won't restructure the parallel arrays or merge them into a struct. That would be a real change in a purely cosmetic pass.

Other files get the same treatment in the same sweep: `InstallDymanicObjectsService` becomes `InstallDynamicObjectsService`, and locals like `smartGo` and `PalletToModify` get clearer or conventionally cased names. No test should change outcome. The existing inside-trigger behaviour for vehicles with trailers, meaning corner positions derived from the extents' x and z with y at zero, should produce identical results before and after. A compile succeeding is the main check.